Quiz results are keyed by book (BibId) when they should be keyed by quiz subject. A user's result record and the quiz template lookup resolve to the wrong entry when subjects and books differ. This breaks tracking of per-subject quiz progress. Results should resolve per subject.

Right now the code finds the user's QuizResults row by userid and BibID, then pulls the template from objQuizBooks using this.BibId. Quiz results are meant to be grouped per subject, so both lookups need to key on this.QuizSubjectID. The QuizResults query should filter on the QuizSubjectID column, and the TryGetValue call should use the subject id. If objQuizBooks were still keyed by book, every lookup would probably miss and the method would quietly return early. I'm leaving the later QuizRecords query alone. It still filters by BibID and QuizId because individual quiz records are still tied to a book.

I still need to check three things. Does the QuizResults table have a QuizSubjectID column? Is objQuizBooks filled keyed by subject id? Is QuizSubjectID set on this object before the method runs? If it defaults to zero, the method finds no record and no template. A test should cover a user with results under one subject spanning several books and confirm that the same RecordID and template come back for each.